The processing configuration can be read from the machine's SELDATRA.config, but nothing writes it back. When a user changes import format rules, the import or export file settings, export data generation or the show-report option, the new values last only for the session, and the only way to keep them is to edit the config file by hand. The configuration object needs to persist all of its current values into the Processing section of that machine-wide file. If the file has no Processing section yet, one should be created rather than the save failing.

Today the configuration class fills its properties from a ProcessingAppConfigSection. The formatter rules come from Import.Formatter, the import output file from Import.OutputFile, the export input file from Export.InputFile, and then Export.GenerateData and UI.ShowReport, ending with UIShowReport. Nothing goes the other direction. The properties can change in memory, but they never reach the file, so a settings screen or wizard has nowhere to store what the user picks.

I'll add a Save method that writes those same properties back. The file is the machine-wide one: SELDATRA.config under Lorsatro\SELDATRA in CommonApplicationData. I open it with an ExeConfigurationFileMap and ConfigurationManager.OpenMappedExeConfiguration at ConfigurationUserLevel.None. It has to be the same file the values are read from, or a save would silently go somewhere the next load never looks. I should check that the loading path builds it the same way. Ideally both would share one helper, but I'll keep the change local for now.

To get the section I reuse GetCustomSection<ProcessingAppConfigSection>(config, "Processing"). That helper probably throws when the section is missing or of the wrong type. So if it fails, I create a fresh ProcessingAppConfigSection and add it under "Processing". A catch-all is blunt, and it also swallows a section that exists but can't be read, replacing it with a new one. Since a corrupt section couldn't have been loaded anyway, that trade-off seems fine for now. I write through the nested elements (FormatterElement, OutputFileElement, InputFileElement and their TxtMapping children) rather than building a new section. That keeps any attributes I don't touch as they are.

The mapping is one-to-one with the load. ImportTxtMapping goes to OutputFile.TxtMapping.RowMapping. ExportTxtRowMapping and ExportTxtSkippedRows go to InputFile.TxtMapping. The field separators go to their own TxtMapping too, and ImportFileFormatter goes to OutputFile.Formatter. I finish with config.Save(ConfigurationSaveMode.Modified), so only changed values are written and the rest of the file is left alone. Edge cases to keep in mind: CommonApplicationData may not be writable for a standard user, so Save can throw and callers should report that. And if the folder or file doesn't exist yet, the save probably creates the file, but that still needs a look.

A test should pin down a round trip. Set every property to a value other than the default, save against a temporary mapped file, reload, and check that each property comes back equal. That catches any field missed in the mapping, such as SkippedRows or the separators. A second case should start from a file with no Processing section and confirm that Save adds one instead of throwing.